Two processing results are wrong. When a page is reduced to an indexed palette with the octree method, the color reducer receives the destination channel offsets where it expects channel depths, so the reduced image can come out at the wrong depth. Separately, per-channel statistics report an average that is too low whenever only some pixels are included, because the sum is divided by the whole image area. The reduction should follow the requested depths, and the average should be taken over the pixels actually included.

In the octree branch, `ColorReducer.Reduce` gets `destinationChannelOffsets` as its third argument. Everything around it concerns the destination palette and depth, and the neighbouring branch notes that depth is changed after the color space, so the argument this call wants is the depth array, `destinationChannelDepths`. Offsets and depths are both per-channel arrays and probably share a type, which is likely why the mix-up compiles. The fix is simply to pass the depths. A test should reduce a page to a small palette through this branch and check that the result's channel depth matches the destination.

In the statistics routine, each of the three sample loops adds into `mean` only when a per-sample condition holds, and `Average` is then computed as `mean / (width * height)`. Whenever the condition skips samples, the divisor is too big and the average drops. I'll add a `long count` that is reset with `max`, `min` and `mean` for each band and incremented next to every `mean +=` in the int, the other int, and the long loops, then divide by `count`. A `long` also avoids the `int` product `width * height` overflowing on very large pages. I'm going with a counter rather than deriving the count from the condition afterward, because the same condition is repeated in three places and counting at the point of accumulation keeps them in step.

One edge case: if no sample is counted, `mean / count` turns into 0.0 / 0, which gives NaN, where the old code returned 0. The comment already says Min64 and Max64 stay at their sentinel values in that case, so callers probably check for it; I still need to look at how `Average` is read there. Tests should cover a band where only part of the pixels are counted, for each sample width, and check the average equals the sum divided by the counted number.